On Mono, the agent's public REST content upload service does not report failures properly to web clients. A wrong encryption key, a duplicate import or starting a rejected request should come back as a visible error status that names the RSPFault_Generic code. Instead, a handler that raises such a fault fails to load, or the client gets an empty HTTP 200. Clients must be able to tell success from failure.

Today the Fault helper builds a WebFaultException<RSPFault_Generic> carrying HTTP 400. The Request lookup catches that same type and rethrows it, so its own faults get past the generic handler. Mono's System.ServiceModel.Web has no WebFaultException, so any method that names the type fails to load. A plain FaultException is no better, because Mono answers it with an empty HTTP 200. On Mono we can't send a typed 400 fault at all. What does work is an ordinary exception, which the runtime turns into an error response (HTTP 500). So Fault returns an InvalidOperationException whose message is the code, a colon, and the text. The code stays visible, and clients that only check for "not OK" still see the failure.

The catch-and-rethrow in Request has to switch to InvalidOperationException too. Otherwise the outer catch would wrap our own faults. One side effect is that any InvalidOperationException raised inside that try now also passes through unwrapped. That is probably acceptable, but it's worth a look. The class summary needs updating, and any callers that expect a 400 status still need checking. A REST test should import a request with its key and expect 200. It should then expect a non-OK status for a wrong key, a duplicate import, and starting a rejected request.